The job reflection registration output still performs early job initialisation for the UnsafeParallelHashMap dispose jobs. The collections code in use no longer matches those registrations, so the dispose jobs the hash map containers actually schedule need to be registered instead. Otherwise the registration is stale, and the hash map dispose jobs may not be set up before they run.

The static registration method calls IJobExtensions.EarlyJobInit for every job struct in the collections package, one call per type. Two of those calls name UnsafeParallelHashMapDataDisposeJob and UnsafeParallelHashMapDisposeJob in Unity.Collections.LowLevel.Unsafe. The collections sources are moving together right now. For example, the NativeHashSet extensions such as ExceptWith, IntersectWith and UnionWith are dropping their `this ref` receivers. So the dispose jobs the hash map containers schedule probably now live under the UnsafeHashMap names. I need to confirm that UnsafeHashMapDataDisposeJob and UnsafeHashMapDisposeJob exist in that namespace.

The simplest correct fix is to swap those two type arguments in place. The other EarlyJobInit calls stay as they are, and so does the order, including the neighbouring UnsafeDisposeJob and UnsafeStream entries. Adding the new names while keeping the old ones would only work if both types still exist. That still needs a look, but if the parallel types are gone, keeping them would fail to build. A test should construct, dispose and dispose-with-dependency a hash map, so that both dispose jobs get scheduled after registration.